The thumbnail bitmap converter breaks when a binding gives no converter parameter. It crashes on the parameter's null, and even if it got past that, the zero width would make it scale the page down to nothing. Screens without a configured width should show the page at its own size.

Right now the converter calls parameter.ToString() directly, so a binding with no parameter throws. thumbnailWidth starts at 0 and is only set to the btnColumnWith dimension when the parameter is "1". Any other case that leaves it at 0 then feeds into the scale calculation, thumbnailWidth divided by color.Width (or the height branch). That gives a scale of 0, so the bitmap is useless. I'll make the check null-tolerant with parameter?.ToString(). Then, when thumbnailWidth is still 0, I'll keep scale at 1 and skip the width/height branches. I'd rather not invent a default width, because "no width specified" should honestly mean original size.

The test should convert the same PDF twice, once with "1" and once with no parameter. The no-parameter result should be wider than the scaled thumbnail. I should also check whether the existing thumbnail caching could hand back the scaled bitmap for the parameterless call. The test points at a different folder first, probably to avoid that.